Importing and exporting workbooks breaks in several small ways. An empty header cell or an empty cell in a filtered column crashes the job with a null reference instead of being treated as blank. A dictionary column such as "Parameter" also picks up any header that merely begins with the same letters, including one belonging to a longer-named property. Writing such a dictionary back fails to find its "Parameter:Cold"-style header. The "empty row, skipping" log message reports a line one less than the real sheet row. Imports of real workbooks should survive blanks, map prefixed columns exactly, and log accurate row numbers.

Several places in this Excel helper call `Value.ToString()` directly on a cell. One is the header check before inserting a column at a position. Another is the loop that deletes rows whose cell text is in `conditionValues`. EPPlus returns a null `Value` for an empty cell, so an unfilled header or data cell throws. Switching both to `Value?.ToString()` is the smallest fix, and it gives the obvious meaning. An empty header differs from `columnName`, so the column is inserted. An empty data cell yields null, which only matches if the condition values contain null. The header check still compares only the header at this position, and I'm not changing that.

The dictionary columns are the real bug. When reading, `additionalColumnsForDictionary` keeps every header that `StartsWith(columnName)`. The existing comment already admits this takes columns for a different property with a longer name. Headers for these columns take the form property name, colon, key. Examples are "Parameter:Cold" and "Property:Duct:Length". So I'll filter on `columnName + ":"`. I could match a regex or split on the first colon, but the separator is fixed and the prefix test already exists. Adding the colon keeps it a one-token change and removes the collision.

The write side has the mirror problem. It looks for a header equal to `item.Key`. For a key that came from a sheet, the key is the text after the colon, so a row read from "Parameter:Cold" has key "Cold". No header equals that, and `First` throws. I'll let the match accept either the bare key or `$"{columnName}:{item.Key}"`. That keeps any existing layout where headers are the bare keys, and it also handles round-tripping. A missing header still throws, which I'll keep saying in the comment. One edge case: a sheet could have both a bare "Cold" header and "Parameter:Cold". `First` takes whichever comes first in row 1, and that's acceptable for now.

The skip message logs `i`, and the loop's own comment explains that the data row read is `i+1`. I'll log `i + 1` and update that comment so the two agree. I should probably also check whether other callers or log consumers report `i`. Tests should pin down several things. An import whose dictionary headers share a prefix with a longer property should not pull in the other property's columns. A "Parameter:Cold" value should survive the import and appear on the result. Empty header and data cells should not crash. The skip message should name the true sheet row. The multi-design import test exercises the prefixed Parameter, Property and Structure headers end to end.